The battle character-select sequence compares and sets its phase using bare integers: 47 for the status buff list, 48 and 49 for equipment, 43 for the status menu, and numbers like these in the item, search, system and debug handlers as well. Nobody can tell what phase a number means without cross-referencing, and a mistyped or stale number fails silently. I want every phase check and transition in these handlers to refer to the phase by its name, with the comments updated to match, so that readers can follow the flow and the behaviour stays exactly as it is.

Right now the status handlers in Seq_Battle_CharaSelect gate on literal numbers. PhaseKeyAnnounceUpdate_StatusBuff and PhaseUpdate_StatusBuff test GetPhase() against 47. The start routine sets phase 47 before initialising the buff list. The B-cancel path returns to 43, and the only thing that explains that number is a comment calling it the status main menu. The equipment key-announce handler branches on 48 for the slot view and 49 for the equip list, and the equip start routine sets 48. The partial class has sibling files for item, search, system and debug that use the same style: 39 through 42 for the item flow, 50 and 51 for search, and 7, 10, 23 and 24 for the system menus.

The underlying problem is that the phase value is an int, and the meaning of each value lives only in comments or in a reader's memory. The class already has an ePhase enum, and its members match what these numbers are used for: STATUS, STATUS_BUFF, STATUS_EQUIP, STATUS_EQUIP_LIST, ITEM_LIST, ITEM_SORT, SEARCH_LEN and others. So I will cast enum members to int at every GetPhase and SetPhase call site. I considered changing SetPhase and GetPhase to take and return ePhase, but they probably come from SeqBase, which other sequences share. That is a wider change than this cleanup needs. Named casts get the readability without changing that contract.

The key risk is a numeric slip, where I map a literal to the wrong enum member and quietly change which branch runs. Before I touch a call site I need to confirm each member's underlying value against the enum declaration. That means STATUS_BUFF must be 47, STATUS 43, STATUS_EQUIP 48, STATUS_EQUIP_LIST 49, and likewise for the other files. Some are less obvious. Phase 41, the item aiming set-up, maps to ITEM. Phase 42 maps to ITEM_LEN. The hand-off to the function sequence sets 54, which appears to be ePhase.MAX, and I need to check that this member really is 54, since it is being used as a terminal value rather than a count. Phase 4 after the item buff list maps to BUFF_LIST, and phase 3 on item cancel maps to COMMAND.

The comments need the same treatment, or they will point at numbers that no longer appear in the code. That covers the "B returns to phase 43" note, the item-flow summary, the SYSTEM_DEBUG / SYSTEM_DEBUG_SAVE description and the search notes. Other files in the partial class that use the literal style need the same sweep. I should also grep the whole class for any remaining GetPhase or SetPhase calls with numeric arguments.

Behaviour should not change at all, so a test should pin that down. Walking the status flow should give the same phase values before and after the change: enter the buff list, cancel with B back to the status menu, and enter equip. A compile-time or unit check that each ePhase member used here has its expected integer value would catch any mapping mistake directly.